Several consent UI problems need fixing. Printing the banner display reason replaces the SDK's computed reason code with a fixed value. The "two_third" banner layout gives the banner only three quarters of the height. Description text with an unclosed link tag or a stray closing bold tag is formatted wrongly or may never finish. Opening the preference center or lists a second time can show data from an earlier screen. The vendor purpose filter drops vendors that claim a purpose only under legitimate interest. These cause wrong diagnostics, wrong layout and wrong consent screens.

First, the banner display reason. The static helper printBannerDisplayReason in cmp.SolviTroSDK.Helpers sets SolviTro.CMPSDK.sharedInstance.bannerDisplayReasonCode to 110 before it delegates to the SDK's own print. So whatever reason the SDK computed is lost the moment anyone asks to see it. I'll drop that assignment so the helper only prints. In the banner test I'll call the helper right after the banner appears and assert that bannerDisplayReasonCode is still 101. That proves printing no longer mutates state.

The layout bug is a plain wrong ratio. In BannerDataModel, the "two_third" case sets the first row to 1 star and the second to 3 stars, which gives the banner three quarters of the space. I'll make it 1:2. To test it, I'll clone Sdk.dataForBanner, set layoutHeight to "two_third", build a BannerDataModel and compare both GridLengths as a pair. The other layout cases may deserve the same check, but only this one is wrong as far as I can tell.

FormatHtmlString.CreateFormattedStringFromHtmlString has two flaws in how it finds tags. The first is that the closing-tag searches start at index 0, not at the matching opener. So "a</b> b <b>c</b>" pairs the stray leading </b> with the later <b>. I'll search for "</b>" and "</a>" from Math.Max(opener, startIndex). The second is the branch choice. A bold pair wins only when no "<a" exists or it starts first. With "See <a href=\"x\">open <b>2</b> partners", the unclosed link is therefore picked with linkEndIndex at -1. I'll also take the bold pair when the link has no closing tag, which keeps the rule that only complete pairs count. Since the old path may loop or hang, the test will run the formatter on a background task and require it to finish within two seconds. It will then check the exact span texts. While I'm here, I'll parse fontSize with the invariant culture in both span constructors, so a comma-decimal device culture can't break "14.5"-style sizes.

Next, the stale screens. BannerViewModel, the preference center view model, the SDK list and the vendor details view models keep their input JObject and related state in static fields. Each constructor overwrites what earlier instances read in InitialSetup, and the comments even document this. Those become instance fields, including _from and RequestedOptanonGroupId. Anything that reads RequestedOptanonGroupId statically probably needs updating to go through an instance, and I still need to look for such callers. In the SDK list, FilterIconColor is assigned before SetFilterIconStyle replaces the placeholder colours, so I'll assign it after. SearchSdkItem can also receive null, so I'll normalise SearchText to an empty string and filter on that.

The tests cover these flows. After everything is allowed and the popup stack is empty, I'll load the banner again, open Cookie Settings and close it. Exactly one BannerPage should remain. I'll then open Cookie Settings again, call Sdk.saveChanges(), and expect exactly one BannerPage once more. In the navigation test, I'll open Targeting, toggle it, go back, and check that the top screen reads "Targeting (on)", so the state survives returning.

Last, the vendor purpose filter. A vendor whose purposes array is empty but whose legIntPurposes contains 2 should still match "Use limited data to select advertising". The matching code probably checks only purposes, so it should check legIntPurposes too. I still need to find where that filter is evaluated. The test rewrites the first IAB vendor in a temp copy of the consent data and points the server at it. It then applies the filter and asserts that "Ad Exchange One" appears and "Measure Co" does not.